Several small prototype parts misbehave, and the tests do not catch it. In the prototype kitchen, the chef's pending item-click ID stays set after he reaches the boiler or the second customer. Dragging the rotating circle spins it further and further instead of following the finger. An opaque panel lets taps through while a see-through overlay, such as the particle layer, swallows them. I want the tests to pin down the correct behaviour for all three so these regressions stay fixed.

Each of these faults shows up in a test that already drives the part. For the kitchen, `ChefService` handles arrival at the boiler (case 12) and at `Customer2` (case 13) by sending a message. It does not clear `pc.WhichItemClickID`, so a stale click ID survives into the next tap. The existing customer test already taps the boiler and then the customer. I will assert that `PositionController.WhichItemClickID` is 0 after each of those steps.

`CircleTouch` turns the whole magnitude since the touch began into rotation on every frame the magnitude changes, so the turn compounds. It should apply only `mag - prev`, and `prev` must be reset in `CircleTouchStart`, or a new drag would start from the old offset. The circle test checks one step and then the angle after the end press. That probably would not expose compounding over several moves. I will add a second mouse move and require the angle to land between 349 and 351, which only incremental rotation should give. The end press should then still freeze that angle.

`IgnoreTransparentArea.Awake` has its branches inverted. When alpha is exactly 1 it disables `blocksRaycasts`, and otherwise it enables it. The particles test currently asserts that wrong outcome. Once the logic is flipped, the expectations swap: `Tests/Particles` must not block raycasts and `Tests/Panel` must. This probably reflects their alphas, which is worth confirming in the scene.